Several local variables in this form have names that mislead anyone reading the code. The variable that holds the import configuration dialog is named as if it were an external trade form. The array of running MangoSchedule processes has a meaningless numbered name. The variable that holds the combined profit total, which drives the daily profit-take and loss-cut liquidation checks, is called a "rate" even though it is an amount. I want these renamed so the names say what they hold. Behaviour must not change at all. This matters most around the liquidation thresholds, where a misread variable could lead to a wrong edit.

Three local names in this file describe something other than what they hold. The block that opens the import configuration dialog creates an ImportConfigForm but stores it in externalTradeForm, probably left over from copying another dialog's code. The MangoSchedule restart logic calls Process.GetProcessesByName("MangoSchedule") and keeps the result in oProcess1, which tells a reader nothing. The worst one is amountTotalRate. It is declared as a long next to a separate double called totalRate, and it is assigned amountSum + realTotalAmount. So it is an amount in won, not a rate. With totalRate sitting right beside it, a reader could easily mix the two up.

The last one matters most because amountTotalRate feeds totalAmountLabel and its red/blue colouring. It also drives both liquidation conditions: the profit check fires allSellStock("당일이익청산") when profitSellnumericUpDown.Value <= the total, and the loss check fires when lossSellnumericUpDown.Value >= the total. Anyone who later adjusts those thresholds should not have to work out whether they compare against a percentage. I'm choosing totalAmount because it matches totalAmountLabel, the control it is written to. Dropping "Rate" alone would leave a generic "amountTotal", and "Amount" keeps it clearly separate from totalRate. For the form, importConfigForm matches the type name. For the process array, scheduleProcesses says both what the array holds and that it can have zero or more entries, which the Length > 0 check relies on.

This is a pure rename of locals. Every use of each name sits inside its own method. For amountTotalRate that means the declaration, the assignment, the label text, the colour test and the two threshold comparisons. I need to replace all of them and miss none, and the compiler will flag any I miss. I'll leave the Korean comments, the comparison directions, the isProfitSell handling and the taskkill/Thread.Sleep sequence exactly as they are. Before picking totalAmount I should check that no field or other local with that name already exists in the method's scope, because that could cause shadowing or an ambiguity error.

There is no new behaviour for a test to pin down, so a clean build is the main check. If the liquidation logic has tests, they should still pass unchanged. Those tests would cover that a total at or above the profit limit triggers the sell, and that a total at or below the loss limit triggers it. A quick look at the label colour for a zero total, which shows red because the test is >= 0, confirms the display path is untouched.